When a stage is won, the game-finished event goes to the SDK twice: once with the real score and once with a score of 0. Analytics needs exactly one report per game. Also, the "+1" score popup floats up from the perfect popup's position instead of its own.

The stage-win method saves the next stage with DataManager.SetStage(stage + 1). It then calls VoodooSauce.OnGameFinished(0f). But the game-over flow probably already reports the score and ends the game (the "Reported score and ended game" output), so each win sends two game-finished events, and the second one carries a zero score. I am removing the hardcoded call rather than the other report, because the other one carries the real score and also handles losses. The comment above it only explains the stage save, and that save stays. The stage test should assert that "game finished" appears exactly once in a run. It should also check that stage becomes "1" and games played is "1", so the progression and game counting do not regress.

Separately, the score popup sequence punches the scale of scorePopupText and then tweens it with DOMove to perfectPopupStartPos plus 25 units up. That is a copy-paste slip: the "+1" jumps to wherever the perfect popup starts. The target should be scorePopupStartPos offset the same way. I still need to confirm that scorePopupStartPos is captured before this sequence runs, the same way the perfect position is.